The work-load table code is hard to read and maintain. The internal helpers that the managed WorkLoadTable and WorkLoadRowInfo wrappers call have opaque three-letter names like dbp, dct, dcs and dcr. Nothing in a call such as the IsHorTable getter says what it reads or writes. Reviewing a wrapper means jumping to each helper to see what it touches, and pairing a getter with the wrong setter would be easy to miss. Each helper should have a name that says what it does, and every caller should use it. Behaviour must not change.

Module1 holds a set of internal static unsafe functions that work on a GARLETORAcDbWorkLoadTable pointer or a CWorkLoadRowInfo pointer. Here is what they do:
- dbp is the row destructor. It frees rationName with Marshal.FreeHGlobal and nulls it.
- dct takes in another table's rows: all of them, or, when bUnion is set, only those whose ration this table lacks.
- dcs destroys every row through dbp and sets the row length to zero.
- dch reports whether any rows exist.
- The pairs from dcr/dcq down to dbw/dbv are plain getters and setters over the int, double and short fields.
- dce and dbs return the address of the tableName and title pointers.
- dbq builds the block table record that draws the table.

The logic is simple. The trouble is only the names, which carry no meaning. A wrapper such as the WorkLoadTable property for OutRationNumber calls dcp and dco, and a reader must look each one up.

I want names that mirror the managed surface they serve: the struct name, then the member, then _get or _set for accessors. So dcr and dcq become GARLETORAcDbWorkLoadTable_IsHorTable_get and _set. dct becomes GARLETORAcDbWorkLoadTable_AddTable, dcs becomes _ResetData, dch becomes _HasData_get, and dbq becomes _CreateNewBlockTableRecord. dbp, being the row destructor, becomes DestroyWorkLoadRowInfo.

With names like these, a getter wired to the wrong field, or a setter wired to the wrong getter, shows at a glance in the wrapper. I am not reaching for either of the other options the code suggests:
- Comments beside the short names would leave every call site as opaque as now.
- Having the wrappers touch the struct fields directly would spread knowledge of the layout into the managed classes. It would also throw away the one place where that layout is handled.

Every signature stays exactly as it is: same parameter types, same return types, same bodies. Several details must survive the rename:
- The boolean-like fields stay int at this layer. The wrappers still do the != 0 and value ? 1 : 0 conversions.
- colorMark stays short, and the double fields stay double.
- The tableName and title accessors get _get names even though they return a char** into the struct rather than a value. The callers rely on that address, so I only rename them.
- HasData has no setter, so only a _get variant exists.

The order inside ResetData matters and stays: each row is destroyed before the length is cleared. Otherwise the rationName buffers would leak.

The functions are internal, so every caller sits in this project. None of the old names stay behind as aliases; all call sites move to the new names. Call sites I know of:
- The WorkLoadRowInfo finalizer calls the row destructor and then frees the 88-byte block.
- AddTable, ResetData, and the IsHorTable, OutRationNumber, NotOutTypeHead and NotOutEmptyCol properties all call helpers.

The remaining properties still need a look: NotOutOldCol, TableName, BorderLineThick, ColorMark, FontWidthFactor, FontHeight, Title and HasData. So do whatever calls dbq. They very probably call the short names too. Any caller I miss will fail to compile, which makes the rename easy to check.

A build is the main check, but I also want behaviour pinned:
- Each managed property of WorkLoadTable should round-trip a set followed by a get. The int-backed booleans should read back true and false correctly, and each double and short should come back unchanged. That confirms every getter still pairs with its own setter.
- ResetData on a table with rows should leave HasData false.
- AddTable with bUnion set should skip a row whose ration is already present, and add it when bUnion is clear.
- Disposing a WorkLoadRowInfo should still run cleanly through the renamed destructor.